The sales menu has no way to see the individual items of outgoing invoices over a period. The sales report gives totals, but staff need each invoice line with its client, company, stock group, stock item and CFOP. They need to filter by column, sort, search and export the result. The report should appear in the sales menu as "Relatório de itens de notas fiscais de saída". It should reject missing or inverted dates, and cancelling an edit should restore the period in force. Exports should state the period and filters used.

The sales menu already lists the sales report (170) and other WinForms and WPF entries. An item-level report over outgoing invoices is wanted next to them. A view model for it already exists in the project. Its usings still refer to IxsaVan, IxsaVan.Interfaces and IxsaVan.viewModel, and it imports Facilities.Caches.Cache as a namespace. In this project those are GRBase, GRBase.Interfaces and GRBase.viewModel, and Cache is used as a static class. The file probably does not build as it is. I'll switch those usings and import Cache with using static. Then I'll add a menu entry through EntradaWpf, as the vehicles and vehicle-owner views do, since this is a WPF view that takes the host handle.

For testing, I want to drive the view model the way its view does. I won't reuse ViewDeTeste, which the sales-report test uses. The items view needs one thing from its view: IRelatorioDeItensDeNotasFiscaisDeSaidaView asks it, through SelecionaOpcoesDeAutoFiltro, to let the user choose among autofilter options. So I'll write a small test double with an Action over the SelectableList. The test can mark options, and the double returns true as if the user pressed OK. That keeps dialogs out of the test and still goes through the real Filtra path.

The main test uses the same November 2026 data the sales-report test relies on. Setting DataInicial and DataFinal should raise IsFiltroAlterado, and AplicaFiltro should clear it. The items should then be soja in bulk, a male bovine and a female bovine, in that order. The soja line should carry the client document, company name, stock group "Grãos" and CFOP 5101. That pins the joins as well as the count.

Next, choosing only "Bovinos" in the stock-group filter should mark that column's filter kind as "FilterCheck" while the others stay "Filter". Sorting by ValorTotal should give 60000 then 21000. Searching "femea" in lowercase should leave the single line whose stock item is "Vaca gorda", which shows the search ignores case. DescricoesDosFiltros should carry the two dates under "Data inicial: " and "Data final: ", because those strings head the exports.

The second test covers validation and cancel. After a valid period is applied, setting a final date before the initial one and applying should produce exactly one error on DataFinal, "Data anterior à inicial". The filter should stay marked as altered, and the three items from the period in force should stay in place. Blanking DataInicial should give "Data não informada". CancelaFiltro should restore both dates of the applied period and clear IsFiltroAlterado. This is the case most likely to go wrong: cancel has to go back to the applied period, not to the last values typed. A rejected apply also must not clear or reload the list.

I'll leave the export file itself alone here. The sales-report test already checks that a spreadsheet gets written, and what the items report adds is the filter descriptions that head it. If the ordering or the group captions turn out to depend on data I haven't checked, I'll adjust the expected values to match the November fixture rather than loosen the assertions.